The used-library details class only exposes ItemId, Revision and DisplayName through the IUsedLibraryDetails interface. Code holding the concrete class cannot read or set them without casting first. These properties should be plain public members of the class itself, so any caller can use them directly.

Right now the class declares ItemId, Revision and DisplayName as explicit interface implementations of IUsedLibraryDetails. They exist only when the object is seen through that interface. Object initializers, tests, serializers and reflection-based binders that work on the concrete type cannot see them. The property types, the get/set shape and the doc comments are fine. Only the visibility is the problem.

The simplest fix is to make them implicit public auto-properties with the same names. They still satisfy IUsedLibraryDetails, so callers that go through the interface keep working. I could instead add public wrappers that forward to the explicit members, but that doubles the surface for no gain. I should check that nothing else in the class or its base also declares public members with these names, because that would now collide. A test should set the three values through the class, read them back through IUsedLibraryDetails, and get the same values.